Localized strings across the app are looked up with a `.@_()` call, for example `"Error".@_()`. The `@` prefix is unnecessary noise. It makes the many alert, tile and message call sites harder to read, and it is inconsistent with the plain form a reader expects. Every lookup should use the plain `._()` spelling, and the text users see must not change at all.

Right now every alert in this page's navigation handlers calls DisplayAlert with "Error", "UnreachablePoint" and "Ok" passed through `.@_()`. These calls sit in the branch for an offline or missing fire system, in the missing-point branch, and in the two early returns when `e.ObjectId` has no value. In C# `@_` is only the verbatim spelling of the identifier `_`, so `.@_()` and `._()` bind to the same extension method. The escape gains nothing and just clutters the code. The same pattern appears in the other views and view models: the dashboard tiles, the crash-report email body, the connectivity error alert, and the role label built from `"_" + Role_Id`.

I want to rewrite every call site to `._()` rather than rename the method or add a differently named wrapper. A new name would force a second convention during the transition. Keeping `_` means nothing about lookup behaviour can shift. Since the method keeps its name, the resource keys stay exactly as they are. The one thing to confirm is that `._()` as a member access is never read as a discard. It is not, because discards apply only to declarations, assignments and patterns. The check I care about is that the project still builds with no `.@_(` left anywhere, and that the alerts still show the same translated titles, messages and button text.